The engine invokes the "Helium.Run" response with a block of startup data, but the managed side does nothing useful with it yet. That block holds the main view, the library handle, the type, function and event names, and the resource items. Startup should wire everything up. It should connect the native stubs and the runtime and create and connect the ghost. It should register every named type, record the event names and sync the resource items, so that later lookups and views work.

Right now the class registers "Helium.Run" among its responses alongside FinalizeProperty, but I need a handler that actually consumes the RunHeliumArgs struct the engine passes as an IntPtr. The struct carries _Main, _Handle, pointer/size pairs for types, funcs and events, and the resource array with its size. I store MainViewHandle and LibraryHandle, then connect NativeStubs and ConnectRt to the library. Next I build a MarkGhost on the main view, share it through MatthewMain.Ghost, and connect it. That order matters because ReflectionType.GetType calls MatthewMain.Ghost.GetTypeEntity and CacheType.

The three name arrays share one layout: an array of UTF-8 string pointers with a count passed as IntPtr. So I read them with one small helper that goes through MarkGhost.StringFromNativeUtf8. Types and funcs go through ReflectionType.GetType so they are cached up front. Event names go straight into ReflectionType.EventNames, because an event key indexes them. Finally I look up "ResourceItem" and hand the resources to SyncResources. Tests should check that a run with items, including a null pointer, fills MatthewMain.AssetItems in order. They should check that a run with none empties it, and that types are cached once with tags the engine's cache returns.